The sales form treats several distinct document kinds as if they were one. Wholesale invoices and wholesale remissions share a single type, as do the two kinds of customer orders. Sales returns are handled under the receivables credit-note type. A switch even lists the same type twice, which does not compile. Each of these documents should be recognised on its own, so that rounding, tax exemption, wholesale pricing, minimum-price checks, expiry blocking and payment terms apply to the document actually being entered. The form should also compile cleanly again.

Today this form decides most of its sale-side behaviour by comparing `_Tipo` against `clsInfoComprasVentas.Tipos`. Several of those comparisons name the same member twice in a row: `VentasMayoristas` appears twice in the rounding condition and twice in the discount/price-type condition. `PedidosVentas` appears twice in the tax-stripping lines and twice in the minimum-price guard. The switch that returns a zero tax rate has `case VentasMayoristas:` and `case PedidosVentas:` each listed twice. Duplicate case labels are a compile error in C#. In the `if` chains the repeats are harmless but dead, so the second document kind each line was meant to cover is simply not tested.

Each pair was clearly meant to be two different kinds. One is a wholesale invoice and the other a wholesale remission. The others are a customer order and its second variant. The receivables credit note used in the minimum-price guard and the payment-terms check stands where the sales return belongs. So I replace each slot with the specific kind it meant. Those are `FacturaVentasMayoristas` and `RemisionVentasMayoristas`, `PedidoClientes` and `PedidoClientesR`, and `DevolucionVentas`. I could collapse the duplicates into one comparison. That would compile, but it would keep the remission and the second order variant out of rounding, tax exemption and the minimum-price floor, which is the real defect.

Where the code names only one wholesale kind, I map it to the invoice, except in the payment-terms check. That covers the expiry block, the signature function chosen in `frmFirma`, the tax stripping in both price functions, the wholesale price and the wholesale minimum price. Two-slot places get both kinds: rounding, the tax switch and the discount block near line 446. The customer-order pair goes to both order kinds in the tax switch, the tax-stripping lines and the zero-floor guard. One consequence needs a look. In the payment-terms check near line 540, only the remission kind is excluded now, so a wholesale invoice falls into the block that sets cash or credit terms from the discount and the customer. Likewise a remission gets the regular sale price, not `pPrecioPorMayor`, in both price functions. I want someone who knows the business rules to confirm both before relying on them.

Some repetitions stay, such as `Ventas`, `Proforma` and `Compras` named twice in a few conditions. They do not change the result. I also leave the `Proforma` branch after the early return in the minimum-price function as it is, even though the guard already returns zero for it.

Other forms are being moved to the more specific type names at the same time, so the enum must actually have these members. The printing and voiding paths are among them. I still need to check the enum and every other caller that passes a type into this form, so that each screen opens with the specific kind and not the old shared one. Otherwise the new branches never fire.

A test should pin down several things. With `MayoristasSinImpuestos` on, the tax lookup returns zero for both wholesale kinds. With `PedidosSinImpuestos` on, it returns zero for both order kinds and for `Ventas`. The minimum price is zero for sales returns and both order kinds, and `pPrecioMinimoPorMayor` applies for a wholesale invoice. Rounding applies to both wholesale kinds when `RedondeoVentas` is above zero. A wholesale invoice is blocked by expiry when `BloqueoXVencimiento` is on and `FacturaContraPedido` is off. The project must also compile with no duplicate case labels.